Removing a handler from one of the DMMJB event providers (radio button, text button, push button, label, slider) throws a NullReferenceException when no handler has ever been added to that provider. Unsubscribing an unknown handler should quietly do nothing, as it does for ordinary .NET events. Callers often detach handlers defensively during cleanup, and that should not crash.

Each remove accessor takes the lock and then reads m_aEventSinkHelpers.Count to drive its search loop. That list is probably created only when the first handler is added, so on a fresh provider it is still null and the Count read fails. The text-button remover also uses that count afterwards to tell whether the last helper went away. I want to treat a null list as having zero helpers. The loop then never runs, nothing is unadvised, and no connection point is touched. I could create the list eagerly in the constructor instead, but the add path likely uses a null list to decide when to find the connection point. Guarding the count leaves that path alone. The guard goes in every remover: LBClick on the radio button, text button, push button and label providers, LBClickWithStateInfo on push, DoubleClick on label, and ClickLevel, MouseDown, MouseMove and MouseUp on slider.

A new test builds fresh providers on a ConnectionPointDouble and removes every event without adding one. It asserts that point.Found and point.Unadvised both stay empty. The existing label test also gets a second DoubleClick removal after all handlers are gone. That covers the case where the list exists but holds no helper for the handler, and it should add no further unadvise.